When a corpse revives and no revive parameters were configured, the revive step fails. Instead of failing, reviving without configured parameters should just work, with the "revived" flag still recorded. Mobs can then be revived without every caller having to set up parameters first.

In the Reviving step, the code reads self.squad first, then calls "set" through haxe.lang.Runtime.callField on self.reviveParams to store "revived" = true. The comment above that call says reviveParams must already be a map, because the dynamic call dereferences it. If nobody configured reviveParams, it is null, the call fails, and the revive never completes. The cause is that the code has no default for this field.

I'll guard the call: if self.reviveParams is null, assign a new haxe.ds.StringMap<object> just before the set call. I'll also rewrite the comment so it describes the new default instead of the old requirement. I prefer this over making every caller supply a map, since callers evidently forget to. Maps that were already configured are still used unchanged, and their existing entries stay. A test should revive a mob with null reviveParams and check that nothing throws, that the map now holds "revived" = true, and that a preconfigured map keeps its other entries.